Nothing checks whether the running build is behind the latest version the remote config serves. Players on old builds never hear that a newer one exists. When the served latest version is above the running one, an update prompt should open at start, showing the new version in its header. A player who has switched updates off in settings should not see it.

Only a test file changes, so this is about pinning behaviour down in a test. When no remote values are served, the latest version counts as the running one, and the dialog_newAppVersion object on the analytics component stays inactive. I want to feed a served value through the GAME_REMOTE_CONFIG environment variable. It points to a JSON file that I write next to prefsFile with a ".config.json" extension. The file sets android_latest_version_code to "1.1". Then I relaunch the game. The dialog should be active, and the text_header of its Dialog_NewVersion should read "Version 1.1 available". That assumes 1.1 is above the running version, which probably needs a check against the project's version.

The opt-out also needs covering. I set the PlayerPrefs key settings_updates to 1 and save, then relaunch again, and the prompt must stay closed. Other tests share the environment variable and the temp file. So I clear the variable and delete the file in a finally block, which keeps a failed assertion from leaking served config into later tests.